The ribbon tests for real estate only check that the lease list and the real-estate dashboard open. Nothing tests what they do. I want two behaviour tests in their place. On the lease list, with a lease focused, Add Payment should open a receipt with the tenant's line already filled. Typing an amount and saving should store a receipt on that lease, with the right accounts and amount. The dashboard's lease-status chart should count a leased unit. These tests must also be reliable. Today a database check can run before a screen's background save has finished, and the "busy workers" baseline depends on which test runs first.

Right now the `[Theory]` that opens screens includes `frmLeaseList` and `frmDashboardRealestate`. Those rows prove the forms open and nothing more. The lease list's Add Payment button and the dashboard's chart are real features with no coverage. I'll drop the two rows and write a focused `[Fact]` for each. For the lease list, I approve a lease, create a "Cash P" account and set it as `AccountOpposite` on the default Receipt voucher properties. Then I drive the form. Its readiness check waits until the `gcLease` view holds a row whose `LeaseVO.Id` matches. The action focuses that row and presses `btnAddPayment`. On `frmVoucher` I wait until the first line's account is the tenant's, set `InputCredit` to 1500 and press `btnSave`. The test ends by asserting a tuple: the opposite account is cash, the single item is the tenant's account, and the local credit is 1500. For the dashboard, I approve a lease and wait until `chartLeasesStatus` has a data source with a Leased status whose `Number` is above zero.

The harder part is timing. `Quiet()` treats the screen as settled once no more thread-pool workers are busy than `_idleWorkers`, and that has held for 300 ms. `_idleWorkers` starts at -1 and is only set when a test calls `IdleWorkers()` itself, which today only the unit-list test does. The field is static, so the baseline probably depends on whether that test has already run. Before that, the comparison against -1 likely never counts as quiet. I'll take the baseline in a test-class constructor, so every test contributes one before any screen opens. I'll keep the minimum: the field starts at `int.MaxValue` and each call does `Math.Min` with `max - free`. Taking the fewest seen guards against a test starting while a previous test's leftover work still holds workers. Using the latest reading would raise the baseline and make `Quiet()` too eager. The explicit call in the unit-list test then becomes redundant, so it goes.

Second, `Until` checks only its own condition. The payment test ends with an `Until` that queries vouchers for a receipt on the lease. The screen probably saves on a worker thread, so the query can run while the save is still in flight. It can also pass while writes are still pending, and the next test would then start on a busy pool. I'll make `Until` require `Quiet() && done()`. A step then passes only once worker-thread load or save is over and the condition holds. This changes every existing `Until` caller, including the timed wait built on it. That only adds a wait for settled workers, which those callers should want anyway.

I'm keeping the check in `Until` rather than adding `Quiet()` to each payment predicate. Background saves are a general pattern across screens, and a single rule in the shared step is easier to trust than remembering it per test.

Edge cases: the lease grid may load before the new lease is in it, which is why readiness waits for that row rather than just any rows. I'll write the row check with `as LeaseVO` and `?.` so grouping or non-lease rows can't throw. The voucher predicate uses `FirstOrDefault()` and null-conditionals for the same reason, since the data source may not be bound yet. The receipt needs an opposite account configured, or the save probably fails. That's why the default Receipt properties are persisted before the screen opens.

The tests should pin down three things. The receipt saved from the lease list is linked to that lease and is of kind Receipt. Its opposite account comes from the receipt defaults. Its single line credits the tenant with the typed amount. For the dashboard, an approved lease must show up as a leased count.